Comparing a ShiftedFresnelPropDescriptor, or a Vector, complex value, SphericalWaveDescriptor or ScaledFftDescriptor, against null with == or != probably misbehaves today, likely by throwing from the operator. A null comparison should simply report "not equal" on either side, so that ordinary null checks are reliable.

The descriptor tests cover equality between two ShiftedFresnelPropDescriptor instances and a mismatch against a different distance. Nothing covers a null operand on either side. Operators like this usually read fields off both operands. If so, a null on the left or right would fault rather than return false, though the operator bodies still need a look to confirm. The same gap probably exists for Vector, the complex value type, SphericalWaveDescriptor and ScaledFftDescriptor, so the operators in those types need the same treatment.

The fix I favour is to check for null by reference at the top of each operator, before any fields are read. That way both-null gives true and one-null gives false, and != stays the exact negation of ==. The test should assert both orders: descriptor != null, and that null == descriptor is false. I want the same check in each sibling test so that every type is held to it.